The firmware-update and EDS-reading code carries a lot of leftover local state: variables that are declared and assigned but never read, scratch arrays filled and then ignored, and objects constructed only to be dropped. This clutters the update flow, produces compiler warnings, and makes it hard to tell which values actually drive the bootloader, end-of-test and EDS parsing steps. Please tidy this so that only state that matters remains, without changing any behaviour: log lines, duration text, version comparisons and the parsed EDS contents must come out exactly as they do now.

In the update-step code, function_updateFW_step_duration builds its result in a local string that starts as "" and is then overwritten once before being returned, so the local adds nothing. function_updateFW_goto_bootloader declares a bool state that nothing reads, and a later step declares a string nodeID that is never used beside readFlashStatus. Both end-test functions, function_updateFW_end_test and function_updateFW_end_test_update_not_possible, declare bootloader, sdo_value and data_test; sdo_value and data_test are never touched, and bootloader is only ever written (set true when domainAgain was true in function_updateFW_end_test, set false at the end of the logging branch) and never read. None of these feed into a condition or a call, so I can drop them and return the concatenated duration string directly.

The same pattern appears in related files. The firmware file loader fills a four-byte FWversion array from filearray at length-5 down to length-8 and then never uses it; I keep the comment about the byte order and format because it still probably describes how the version string is produced and compared. In the EDS reader, int k is only a copy of array_EDS.Count - 1 used once as an index, so indexing with the expression itself is equivalent, since the list is not modified between the read and the write-back. The unused changeLine, edsVersion and the two DeviceProfile getEDS instances go as well.

The one edge I need to confirm before deleting is the DeviceProfile constructor: removing new DeviceProfile() is only behaviour-neutral if that constructor has no side effects such as loading resources or touching shared state, so that still needs a look. I deliberately leave the NodeID parameter of function_updateFW_step_duration in place even though it looks unused, because changing a public signature would force edits at every caller and is outside a pure cleanup. I also keep the domainAgain reset in function_updateFW_end_test, since that assignment is real state even though the bootloader assignment beside it is not.

A test should pin down that the duration text keeps its exact form, the phase name followed by "     Duration = ", the separator, the seconds value, the separator and " sec ". It should also check that end-of-test logging still writes the same step lines, that domainAgain is still cleared, and that an EDS file still yields the same objects with their sub-entries attached to the last object.